The buoyancy math in Float.FixedUpdate is hard to read. Redundant parentheses and explicit `this.` qualifiers bury the formulas for the action point, the force factor and the uplift. I want these expressions cleaned up so the physics is easy to follow, with floating behaviour staying exactly the same.

FixedUpdate computes actionPoint as the position plus the rotated buoyancyCentreOffset. It then computes forceFactor as one minus the point's height above waterLevel divided by floatHeight, and returns early when forceFactor is zero or less. Otherwise it builds uplift from negated gravity times forceFactor minus the Rigidbody's vertical velocity times bounceDamp, and applies that force at actionPoint. Every line carries nested parentheses and the actionPoint line carries `this.` prefixes, so the formulas look more complicated than they are.

This is a readability-only pass. I drop the `this.` qualifiers and remove only parentheses that C# precedence makes redundant. Division still binds tighter than subtraction in forceFactor. Multiplication still binds tighter than subtraction inside the uplift parentheses. Unary minus applies to Physics.gravity before the vector-scalar multiply. The `<= 0` check stays as it is. The repeated GetComponent<Rigidbody>() calls could be cached, but that is a separate change, so I leave them. A quick check that the comment's example still holds (a point at y 3 gives 1.5, and one at y 6 gives 0) pins down that the behaviour is unchanged.